The customer editor loses or corrupts data in several places. A note shorter than the saved one keeps trailing bytes of the old file. Closing the window drops the current customer's unsaved note. Moving a customer to another number copies the wrong search-index entry. The default notes folder does not have the same pattern form as a configured one. Tab changes, selection changes and the IBAN/BIC display mode are not handled or remembered across sessions. The editor also has to keep building against the changed partial-reorganisation call. The goal is that customers and their notes stay intact.

Right now the constructor only calls InitializeComponent and sets up the window-state saver with an AdditionalDataLoadedEvent handler. Nothing subscribes to the view model's ChangeTabIndex, SelectedItemChanging or SelectedItemChanged events, so the editor never reacts to them. The vModel_ handlers are probably written already in this class; I should check that their signatures match the events. Nothing feeds the saver on save either, so IBANBICMode is never written. I'll subscribe the three events right after InitializeComponent, while vModel is already there. I'll also hook PreviewSaveEvent to put vModel.IBANBICMode into e.Value.Additional. KundenEditor_AdditionalDataLoaded probably reads it back, and I need to check that it expects the same type.

The notes file is written with File.OpenWrite. That opens an existing file without truncating it, and the comment next to it even says a shorter note can leave trailing bytes of the older one. The RTF then ends in garbage. File.Create truncates first, which is the plain fix. Deleting the file beforehand would add a window in which the note is gone. Closely related, window_Closing is empty, so whatever is typed for the selected customer is lost on close. I'll call SaveAdditionalText(vModel.SelectedNummer) there. Edge case: with no customer selected, that method must cope with whatever SelectedNummer returns, and I need to look at that.

The default for KundenTextPathDirectory caches the bare folder under the working directory. The comment I'm writing says the default should hold the pattern "*" inside it. That probably matches how a configured value looks, with the consumers substituting the customer number for the asterisk. I'll still create the folder itself, but cache Path.Combine(directory, "*"), so callers get the same shape either way. I need to check each caller to confirm it treats the value as a pattern and not as a folder.

The bug in moving a customer is about order. The loop reads KUNDE from the lower number and writes it to the upper one. It then changes the record and writes it back to the lower number, and only after that reads SUCHKUNDE for the lower number to copy it to the upper one. By then the writes have already updated the index, so the entry that gets copied describes the changed record, not the moved customer. I'll read the index entry right after LeseKunde, before any write. The write order stays target first, then source, so a failure in between still leaves a duplicate and not a loss.

The partial-reorganisation service entry has to follow DBAKunde.TeilReo, which now takes two arguments, probably progress callbacks. The service entry has no UI for progress, so I pass null for both, the same as the new module test does. The usings for Core.Math, ModulManagement, Diagnostics and IO are unused, and I'll drop them. I should confirm that nothing else in the file still needs them.

Tests should pin down three things. A shorter note saved over a longer one reads back as exactly the shorter RTF. After a move, the search entry at the target number has the source customer's name, and the source has the cleared entry. The default notes path ends in the "*" pattern while the folder exists on disk. Also, TeilReo(null, null) should rebuild the index so that a scan finds the customer by its upper-case name.